When the camera's view does not line up exactly with the tile grid, the column of tiles along the right edge and the row along the bottom edge are left out, even though part of them is on screen. This shows as missing tiles at the screen edges while the camera scrolls. Every tile that is even partly visible should be processed, without ever reading past the level's grid.

Two places in this file work out a tile range from Game1.Camera.ViewArea. They divide Left, Right, Top and Bottom by Game1.TileSize and loop up to an exclusive end bound. Integer division truncates, so when Right lands partway into a tile, Right / TileSize is that tile's index. Because the end is exclusive, that partly visible tile is skipped. The same happens with Bottom and the last row. Only Left and Top come out right, because truncation already gives the tile they start in.

The fix is to add one to endX and endY in both places so the partial tile is inside the range. When the edge falls exactly on a tile boundary, this takes in one tile that is not visible, which costs little. The existing clamps to Cols, and probably to Rows, still hold the bounds inside the grid, so the extra tile at the level's edge cannot cause an out-of-range index. A test should place the view edge mid-tile and check that the last column and row are processed. It should also put the view against the far edge of the level and check that endX does not go past Cols.